The campaign clock and its midnight handling misbehave whenever the time is set directly rather than advanced. After editing the date, loading a campaign or changing the time toolbar, the daily midnight actions are skipped, fire at the wrong moment, or pile up, and starting a second campaign keeps appointments from the previous one. Code that touches the campaign before any campaign exists can fail, and after loading a file, saving does not go back to that file. Midnight actions should happen exactly once per midnight after the current time, however the clock was set.

Today Init builds a fresh NextDayAppointment and adds it to m_Appointments, but it never clears the list and never removes the previous next-day appointment. A second Init therefore keeps the old campaign's appointments plus a stale midnight entry. The comment in Init tells me AddAppointment works relative to the game time, so a next-day appointment is pinned to the midnight after whatever time it was created at. The Time setter, the edit path that assigns cd.DateTime, and the load path that parses the time attribute all overwrite m_GameTime and leave that appointment alone. Jump forward and it sits in the past. Jump back and it waits for a midnight days away, skipping every one in between.

AddTime makes the forward jump worse. It computes untilappointment as AlertTime minus m_GameTime, and for a past appointment that span is not positive. Comparing it with "< tspart" then cuts the part to a non-positive span, and subtracting that from ts does not shrink the remaining time. I will clamp a non-positive span to zero so an overdue appointment counts as due immediately. I will also compare with <= so an appointment that lands exactly on the end of the part is cut there as well.

For the rescheduling I will add one private helper. It removes the current m_NextDayAppointment if there is one and adds a new one, and I will call it from every place that assigns the clock directly: the Time setter (only when the value actually changes), the edit path, the load path and Init. Adjusting the existing appointment's alert time is the alternative, but a new instance reuses the constructor's own midnight calculation. In Init I reset m_Appointments and null m_NextDayAppointment before calling the helper, so it never tries to remove an entry from a list that has been thrown away. Because RemoveAppointment raises OnAppointmentListChanged, listeners may see an extra notification. That is acceptable.

Two static fields get initialisers. m_Appointments starts as an empty list and m_GameTime starts at RennodexTime(720, 1, 1), so anything that reads the campaign before the first Init no longer meets nulls. Separately, Load never records the path it read from, so I set m_FilePath after a successful load. Elsewhere, the time toolbar gets a Changed handler that assigns Campaign.Time, and startup calls Init once every plug-in is loaded. Both depend on these setters rescheduling correctly.

Tests should check that calling Init twice leaves exactly one appointment. Setting Time forward across several days and then advancing should fire midnight once, never going backwards. Setting Time back should fire at the very next midnight. Loading a file should leave the next-day appointment after the loaded time and m_FilePath equal to the loaded path, and AddTime with an overdue appointment should still terminate.